The hosted service test for packaging material receipts checks saving, line data and deleting, but not the lists the tablet shows to pick from: the facility's recent receipts, the supplier list and the material list. A regression in any of those lookups would go unnoticed. The round-trip test should confirm each list contains the records it just used.

The existing test in HostedServiceTests saves a receipt for the host's facility and then asserts that LoadPackagingMaterialReceiptData returns two lines. Both lines carry the receipt's ReceiptNumber, and the quantities are cartons at 100 and lids at 50. After that it exercises DeletePackagingMaterial, including the error string when the same line is deleted twice. What it never touches are the calls the tablet makes to fill its pickers: FetchPackagingMaterialReceiptList for a facility, LoadPackagingMaterialSuppliers and LoadPackagingMaterials. Those may run different queries, so a good receipt save says nothing about them.

The simplest place to cover them is inside this same scenario, straight after the line assertions and before any deletion, while the receipt still exists. I'll assert the receipt list for _host.FacilityId contains receiptId, read by the "ID" column. I'll also assert the supplier list contains "PMS1" and the material list contains "LID18", both read from column index 1. I'm probably going to rely on that being the code or name column, and it needs a check against how those queries shape their result. Using Contains rather than exact counts keeps the test stable if other seeded data or earlier tests add rows.